The test harness fakes the rating prompt and the help page instead of rendering them as the game does. When the rating message box opens, the screen printout only shows a hard-coded "rate the game?" hint next to the box title, not the real localized message the player would read. On the How to Play help page, only the headings get their text, so the body paragraphs print empty. I want both screens to show the game's real localized text, so the menu tests check what players actually see and catch missing or broken translation keys.

Right now ScreenPrinter.MessageBox writes "[message box]" and appends " rate the game?" when MsgBoxType is RATE. It makes that string up itself rather than reading it from the box. The label LabelMessageRate has no TextBehavior attached by SceneBuilder, so it has no text to describe. On the help page, SceneBuilder gives a TextBehavior only to fields whose names end in "Heading", deriving the key from the field name. The other text fields in MenuHelpGameplay stay blank. So the tests pass while checking strings the game never shows.

The fix is to give the rate label a TextBehavior with TextID "MSG RATE" in the MessageBoxBehaviour case, and to drop the special suffix from the box title line. Describe then prints the label like any other text. For the help page, every field starting with "text" gets a key, built by dropping "Heading", turning "Part" into a space and "Help" into " TEXT", then uppercasing. I prefer this general rule over listing keys one field at a time, because it follows the naming the headings already use. The edge case is field names that fit none of these patterns. A wrong key should print an empty or missing text, so the test needs to count non-empty texts rather than just look for one string.

In MenuTests, I add a Rate constant, "LabelMessageRate: Do you enjoy the game?", and use it in place of "rate the game?" everywhere. That includes the rating-flow test that counts asks through rateAskCount and the ButtonRateMaybe and ButtonRateYes paths. The "rate" code check now expects "[message box]" followed by a new line and the indented label. That format probably matches how Describe indents children, but I should check it against the real output. The localization data needs entries for "MSG RATE" and the help body keys. Those probably exist in the game's text tables, but I still need to check.

The help test should pin the number of body texts that print non-empty. A regex over names like textXPartN or textXHelp followed by a non-space character should match exactly 10 times. Any key that resolves to nothing would lower that count.